When the storage center loads a discovery document after an approval check, the load can go somewhere other than what was approved: the host may now resolve to a different address, or the request may leave through a proxy the admin does not trust. Discovery loads should stay within what was approved.

Today the storage center interface offers only `GetProxyObject(bool fromCache = true)` and `LoadXmlDoc(string)`. The wrapper implements them by handing back the on-premise proxy unconditionally and loading the URL with no further check. So nothing ties the actual fetch to the addresses that approval accepted. The fetch also follows whatever proxy is configured, whether or not the admin trusts that proxy's egress policy. Callers reach these methods through the interface, so the contract has to carry the new behaviour.

I will add an optional `applyDiscoveryTrust` argument to `GetProxyObject`. It defaults to false, so existing callers keep getting the configured proxy. When it is set and the proxy is not trusted, the method returns null and discovery goes direct, where address validation applies.

I am adding a separate load method that takes the approved `IPAddress[]`, rather than changing `LoadXmlDoc`. Other callers probably use `LoadXmlDoc` for loads that are not discovery. This method:
- refuses a load that would go through an untrusted proxy,
- checks the host again against the approved addresses just before fetching,
- tolerates a null array.

Every other implementer or test double of the interface still needs a look. A test should pin down that a private address which is not in the approved list is refused with the `UnapprovedPrivateAddress` reason.